The view models in RPM2_ViewModel carry meaningless identifiers in their dispose code: cleanup helpers called run, rtt or rox, and a Dispose parameter called A_0. Readers cannot tell what these do. They should get descriptive names that follow the usual dispose-pattern conventions, with no change in behaviour.

In this file the private helper run() has an empty body. Dispose(bool A_0) calls it only when A_0 is true, inside a try block whose finally calls base.Dispose(true). Neither name says what it is for. The helper is a hook for releasing resources during explicit disposal. The parameter is the standard disposing flag. So I am renaming them to ReleaseResources() and disposing, and updating the comment that refers to run(). The [HandleProcessCorruptedStateExceptions] attribute, the MarshalAs I1 attribute and the try/finally structure all stay as they are.

Sibling view models have the same pattern. Their helpers rtt and rox get the same name, ReleaseResources. The one that really unsubscribes from the event aggregator gets the more specific name UnsubscribeEvents, and a RaisePropertyChanged parameter becomes propertyName. Renaming a parameter keeps the override signature, and the helpers are private, so nothing outside these files should break. A build, plus a test that Dispose(true) still reaches the base class, is enough to confirm this.